The stat popup's total and mental values are wrong once a stat level grows past what fits in an int. The code forces iLevel into an int before putting it into the big-number total. Totals should show the full level values, however large they get.

Right now the popup builds totalVal, a T_BigInteger. In the muscle branch it adds (int)GLOBAL.MuscleStat[...].iLevel for each entry except the last tVal slot. In the mental branch it assigns (int)GLOBAL.MentalStat.iLevel. The per-stat labels use iLevel.ToString() directly, so they show the real value. The totals go through an int cast first. That cast truncates or wraps any level outside the int range, so the total can disagree with the individual labels. For large levels it can even come out negative.

The fix is to drop the casts and feed iLevel straight into the T_BigInteger add and assignment. This probably depends on T_BigInteger accepting iLevel's type through an operator+ overload or an implicit conversion. I still need to confirm that iLevel's declared type compiles against it. Keeping an int cast or switching to long would only move the overflow point. A test should pin down that a level above int.MaxValue produces a total text equal to the exact sum, and that the mental total matches its level label.